When a licence key is pasted into the licence dialog with stray spaces or a trailing line break, that whitespace is stored along with it. A whitespace-only entry is also saved instead of being treated as empty. Surrounding whitespace should be ignored so a copied key is stored cleanly.

Right now ShowLICDialog takes whatever InpBoxEx returns and only bails out when it is exactly "". Anything else, including leading or trailing blanks from a copy-paste, goes straight into SaveTextFile under AppDataPath() & LICFile. So " ABC " is written padded, and a few spaces count as a real entry and get written too. The simplest fix is to trim the returned string where it is received. Then the existing empty check also catches whitespace-only input, and the saved file holds the key without padding. I don't want to trim inside InpBoxEx, because other callers may depend on whitespace, for example password entry.

One thing to confirm is that InpBoxEx returns an empty string on cancel and never Nothing, since calling .Trim on Nothing would throw. A test should type a key surrounded by spaces or a newline and check that the saved file holds only the key. It should also check that entering only spaces leaves the file untouched and simply exits.